When the MQTT client's connection attempt fails (bad broker address, wrong credentials, network down) or a topic subscription fails, nothing shows up in the error log. The failure happens in a background task nobody observes, so the client silently never connects or subscribes. These failures need to be written to the existing error log like other errors so operators can diagnose them.

Right now ConnectMqttServerAsync builds the options and calls mqttClient.ConnectAsync without awaiting it, and the subscribe path wraps SubscribeAsync in a Task.Run that is also not awaited. The surrounding try/catch blocks only see exceptions thrown synchronously before those tasks start. A refused connection or a failed subscribe faults the returned task, and because nothing observes that task the exception is lost. The comment at the start call even claims the catch there is where a failed start gets logged, which is misleading.

Making these methods async and awaiting would ripple through callers that are invoked synchronously, and probably from event handlers. So I'd rather attach a continuation to each task with TaskContinuationOptions.OnlyOnFaulted that passes t.Exception to Log.GetIns().WriteErrorLog with LogType.Error. That keeps the fire-and-forget behavior and logs only on failure. The exception arrives as an AggregateException, which is acceptable for the log. Cancellation won't be logged, since OnlyOnFaulted skips canceled tasks. I'll reword both comments to match. A test should force a connect against an unreachable broker, and a subscribe that fails, and check that each writes exactly one error entry.